Several test files in the controls test suite each carry their own copy of the reflection call that invokes DevExpress's non-public PerformClick on a DXMenuItem. They fire a menu item the way a user's click in a shown menu would. One file names its copy Choose, another names it Click, and a third calls it inline. These should become one shared helper alongside the other simulated-input helpers. Then menu interactions read consistently, and a change in DevExpress internals only needs fixing in one place.

Today this test file has a private static Choose(DXMenuItem) that looks up PerformClick through reflection on every call and invokes it. Its tests use it for the "Find account" item, where the search count should reach 1, and for the "Calculator" and "Calendar" items, where the matching popup should open. A grid-layout test file has the same body under the name Click. A third test writes the reflection call inline for its "receive" item. These are three copies of fragile reflection against a non-public DevExpress member. Typing and right-clicking in these tests already go through UserInput, and menu choosing belongs with them.

I'll add a public static Choose(DXMenuItem) to UserInput, with the same summary comment. I'll cache the PerformClick MethodInfo in a static readonly field, the same way UserInput already caches WndProc, and add the DevExpress.Utils.Menu using there. In this file I'll delete the private Choose and point its three call sites at UserInput.Choose. The private Click in the layout tests goes too, and the inline call gets replaced. Behaviour must stay identical: the helper still invokes PerformClick with no arguments. The DXMenuCheckItem case in the layout tests still passes, because it is a DXMenuItem. The existing assertions already pin down the expected effects: the search counter, the open popups, the layout order after a reset, the searchable caption and the edit text. No new test is needed, and I only have to check that the assertions keep passing.